The overlay member that holds the measured text layout has an opaque, unreadable name. Anyone reading the sizing code cannot tell what it is. It should get a descriptive name that says it is the overlay's text layout, with sizing behaviour left exactly as it is.

When the overlay is positioned, its height is set to the span from the top item's yMin to the bottom item's yMax. It then reads a width from a member whose name, 閮囻齫轢磊讙汁苂, says nothing about what it is. That width plus 8 is compared against the overlay's current width. If it is larger, the overlay grows leftward so its right edge stays fixed. From how it is used, the member is the overlay's text layout, so I'm renaming it to textLayout. The inner width property, 眇麫裇薻巜椑劸砱, keeps its unclear name for now, because renaming it would spread the change further.

This is a pure rename. The arithmetic and the width comparison stay as they are. The field is probably declared on the overlay's type in another file, so that declaration and any other references elsewhere in the project have to be renamed along with it, or the build breaks. A compile is the main check. An existing test of the widening behaviour, if there is one, should still pass unchanged.